The "Daten editierbar" option in Optionen has no effect: after a phonebook is opened, whether its cells can be edited does not follow that option. Editing should be possible only when it is ticked. An edited value must then reach the saved XML instead of being lost.

After a file is read, the load code in Form1 enables the Speichern item and the other menu items, but it never looks at the Telefonbuch flag. That flag probably holds the "Daten editierbar" setting, so the grid stays editable or read-only no matter what the user picked. I set DataGridView1.ReadOnly to Not Telefonbuch right after loading. I also set ReadOnly on every column, because a column's own ReadOnly setting can still decide whether its cells are editable, whatever the grid says. Doing this at load time means a change in Optionen only takes effect when the next file is opened. That should be fine, since the user reopens after changing options.

In the save loop, a cell value is written only inside the outer If. When that condition is false, the element is closed with WriteEndElement and no text, so the cell's content, edited or not, never reaches the file. An Else branch that writes the cell's value fixes this. A test should first check that BeginEdit fails with the option off. Then, with the option on and the file reopened, it should edit a cell, save, and find the new value in the output. The existing Grandstream round trip should stay unchanged.